In OnFloatValueChanged, the progress bar's empty-fraction value sits in a one-letter variable, `w`. Readers have to decode it from a comment before they can follow the offset and color logic. I want the name to say what the value means, with behavior left exactly as it is.

In OnFloatValueChanged the code works out `w`. It is 0 when `_maxValue` is negative. Otherwise it is one minus the current-to-max ratio, with that ratio capped at 1. The result shrinks `ValueTr.offsetMax` from the right by that fraction of `Tr.rect.width`, and it decides whether the bar is drawn green or blue. The comment above it opens by explaining that `w` is the empty fraction. That shows the name carries nothing on its own. The width-like name may also mislead, since the value is a ratio and not a width.

I'll rename it to `emptyFraction` and trim the comment so it no longer has to define the variable. The worked example of 3 of 10 giving 0.7 stays. This is a pure rename inside one method. The arithmetic, the negative-max guard, and the color condition with `_isManualChangeValue` stay identical, so nothing else needs to change. A test isn't really warranted. If one exists, it would only confirm that the offset and colors stay the same for full, partial and over-max values.